The total accessory gain of a radio has no test coverage. That figure is the antenna gain less the losses of the adapter, the cable and the fixed per-connection losses, and a radio with an included antenna must use its own included gain instead of the catalogue antenna's. A regression there would silently change link calculations. The class comment in the properties tests also says a RadioModel can't be built in tests, which is no longer the case. I want a test that pins the gain arithmetic on a real radio, and a corrected comment.

The properties tests currently work only on the selection data the view builds from a radio, meaning its frequency and catalogue accessory groups. The class summary explains this by saying a RadioModel can't be constructed because its DeviceModel registers radios in AppRepository, which needs the WPF application. That no longer seems to hold: a RadioModel can be built from a DeviceModel, a RadioMetadataModel and a null third argument. So I can test AccessoriesHelper.SetTotalAccessoryGain directly, and I'll trim the comment so it no longer claims otherwise.

I'll build a minimal radio: a ModelMetadataModel with an id, and radio metadata whose DefaultProtocol is Protocol_Twe_900, which probably fixes the operating frequency at 900. I'll reuse the fixtures the class already has (_omni900, _defaultAdapter, _cable) and set their Freq900 values to 8, 0.5 and 1.5. Those fixture dictionaries are shared across the class, but xUnit creates a fresh class instance per test, so writing to them should not leak into other tests. I still need to check that the fixtures are instance fields.

The test should first check that the helper sets radio.OperatingFrequency to Freq900, because the gain lookup depends on it. Then it pins the total as 8 − (0.5 + 1.5 + 3 × 0.1). The 3 × 0.1 term is a fixed loss the helper applies, probably 0.1 per connection over three connections. Writing it out keeps the intent readable. Finally, it switches on HasAntennaIncluded with IncludedAntennaGain set to 2 and checks that the total becomes 2 minus the same losses. That pins that the included gain replaces the catalogue antenna's gain rather than adding to it. The gain comparisons use 6 decimal places to absorb floating-point error.